After a random-match battle, returning to the main scene should reopen the random-match ready screen. Today that branch is keyed to the NormalStage battle type rather than the random type, so random battles probably fall through to the endless-mode screen.

When the main scene comes back from a battle, it walks an if/else chain on BattleScene.m_emBattleType. EM_BattleType_PVE and EM_BattleType_TopBoard get their own screens (TopBoard opens EM_UIList_PVPModle). EM_UIList_RandomReady opens only when the type is EM_BattleType_NormalStage, and anything else lands on the endless-mode screen. The battle types are being reworked so that random matches carry EM_BattleType_Random. Other code is already moving from EM_BattleType_PVE_Normal to EM_BattleType_PVE. So the check needs to test EM_BattleType_Random, and the comment that lists the non-endless types has to change to match.

I keep the chain as it is instead of reshaping it into a switch or an order-based comparison. This is a one-branch retarget. I still need to search the project for any other uses of NormalStage or PVE_Normal. CUIBattleResult relies on enum order with its ">= EM_BattleType_PVE" test, so where Random sits in the enum also needs a look. A test should set each battle type in turn. It should confirm that Random opens RandomReady, that PVE and TopBoard keep their screens, and that every other type still falls through to the endless screen.